The one-time PIN management window no longer builds cleanly. Its prompts, confirmations and error messages refer to the directory string resources through the short `My.Resources` path, and that path no longer reaches the shared resource class the texts live in. The same problem affects the contact, category and settings screens in the same project. The window should compile again and show exactly the same localised texts as before for removing a PIN, confirming a saved PIN, rejecting an incomplete or invalid code, and reporting errors. The wording and the dialog behaviour must not change.

ManageOTPWindow has two handlers that show user-facing text. One removes the stored key: it builds a three-part warning from AreYouSureYouWantToRemoveYourOTPText, SystemSettingsMayRequireYouToReSetupOTPText and NeedToManuallyRemoveAccountFromAuthenticatorAppText, the last formatted with DirectoryDatabase.GetOTPIssuer(). It then shows either OneTimePINInfoRemovedText or an error built from RemovingOneTimePINInfoErrorText. The other verifies and saves a code. It warns with YouMustEnterAll6DigitsOfYourPINCodeText when the result is shorter than six characters and with ThatIsNotAValidPINCodeText when the code does not verify. Otherwise it shows YourOneTimePINInformationHasBeenSavedText or reports VerifyingAndSavingYourOneTimePINInfoText. Every one of these reads DirectoryStringResources through the bare `My.Resources` prefix.

The cause is in how that prefix is resolved, not in the texts. In Visual Basic, `My.Resources` binds to the `My` namespace nearest to the code. The other files in this change stop importing GaldeLio.Directory6.UI.My.Resources and import GaldeLio.Directory6.My.Resources instead. They also stop prefixing ___BRGeneral with `Global.`. Taken together, this probably means the namespace layout of this project has shifted. The bare `My` now lands on this project's own `My` namespace rather than on the one that holds DirectoryStringResources. The result is a compile error, or binding to the wrong resource class.

The fix is to qualify each reference as `Directory6.My.Resources.DirectoryStringResources`. This resolves from the enclosing GaldeLio namespace to the intended class, whichever `My` is closest. I prefer this to adding an import and writing `DirectoryStringResources.X` unqualified. The ContactView and ContactCollectionView changes use the same qualified form even though they also carry the import, and I want every screen to read the same way. The qualified path also stops the name from silently rebinding if another `My.Resources` class with the same member name ever becomes visible. Renaming or moving the resource class itself would ripple much further than this window, so I am not doing that.

I need to keep everything else about the messages intact. The removal prompt still defaults to No, so pressing Enter keeps the key. The window still closes only when the save or removal succeeds. IsNewKey still becomes False after a save. The String.Format placeholder for the OTP issuer must still line up with the resource string. The six-digit check and the exclamation, information and question icons stay exactly as they are.

The wider sweep matters more than this file. ContactView, ContactCollectionView, the collection view model and the settings dialog get the same treatment. ContactCollectionView also reads Directory6UIStringResources through `My.Resources`, and that needs the same qualification. I still need to check that Directory6UIStringResources really resolves under GaldeLio.Directory6.My.Resources after the reshuffle. Any remaining bare `My.Resources` or `Global.___BRGeneral` uses elsewhere in the project still need a look as well.

For checking, the first bar is that the project builds with no unresolved resource members. Beyond that, a test should confirm the following:
- Each resource name used here returns a non-empty string from the shared class.
- The issuer placeholder formats without throwing.
- Under a non-default UI culture, the localised text is still picked up, which shows the binding goes to the real satellite-backed resource class and not to a stub.